Every component's event-raising code waits for a marshalled handler by calling a helper through the cryptic name `ibo40p.fB.Q`. Nobody reading these methods can tell that the call is a timed monitor wait on `syncObj`. Even the explanatory comment has to spell out the opaque name. The helper should be reachable under a name that says what it does, and every caller and comment should use that name consistently. Behaviour must not change: same lock, same 10 ms polling, same exception flow through `EndInvoke`.

Each event raiser (OnConnectionStatus, OnError, OnSSLServerAuthentication, OnSSLStatus, and in some components SyncPayees/SyncPayments) handles `invoker.InvokeRequired` the same way. It takes `lock (syncObj)` and calls `BeginInvoke`. Then it loops on `!ar.IsCompleted`, calling `ibo40p.fB.Q(syncObj, 10)` each time. Finally it calls `EndInvoke` so that handler exceptions reach the surrounding catch. The loop reads as a timed wait on the monitor that is already held. The name `fB` conveys none of that, and the comments in these files already have to explain it in prose.

I plan to rename the type to `MonitorWait` and keep the `Q` method and its (object, int) signature. Then every call site becomes a mechanical substitution. Timeout arguments stay as written: `10` in most files and `0x0a` in Bankstatement, which refers to the type unqualified from inside the `ibo40p` relationship. I'm renaming the type instead of inlining a direct monitor wait at each site. Inlining would duplicate logic in many components and could change semantics if `Q` does anything beyond a plain wait, which I still need to check. I'll also update the comments that mention `fB.Q` so they don't go stale.

The declaration of `fB` itself has to change too, along with any other references across the project. That includes components not touched here, which I'll find by searching for `fB.`. I'll check that no other member or type named `MonitorWait` already exists in that scope. A build is the main check. Beyond that, a test should raise an event from a worker thread with a UI invoker. It should confirm that the handler runs on the UI thread, that the call blocks until completion, and that an exception thrown by the handler still surfaces through the catch path.